The method that builds a settings entry from a property marked with `AlgParamAttribute` keeps the property's type in a local called `listType`. The method has nothing to do with lists. It branches on enum, int, short, byte, float, double and bool. Anyone reading the enum branch, with its reflection-built generic types, or the chain of type checks could easily think a collection type is involved. Please give that local a name that says what it holds, so the method reads correctly. Behaviour must not change at all: every property type should produce exactly the same setting as today.

The method takes `obj`, the `PropertyInfo prop` and the `AlgParamAttribute attr`, and reads `prop.PropertyType` into a local. It then picks a setting type from that value. For an enum, it closes `EnumSetting<>` and `PropertySettingValueStorage<>` over the type at run time, looks up their constructors with `GetConstructor`, and invokes them. For int, short, byte, float, double and bool it builds the matching concrete setting with limits and a default unboxed from the attribute. The local is used in every one of those checks, and several times inside the enum branch as a generic argument and as a constructor parameter type.

The local is named `listType`. That name is wrong for what it holds, which is simply the declared type of the property. Nothing here deals with lists or element types, so the name tells the reader something false. In the enum branch it is worse, because `MakeGenericType(listType)` looks like it might be unwrapping a collection. I want the name to match the source expression, so `propertyType` is the obvious choice. It mirrors `PropertyType` directly and reads naturally in every comparison.

I considered inlining `prop.PropertyType` at each use instead of keeping a local. The enum branch, though, already uses the type several times in long reflection expressions, and repeating the property access there would make those lines harder to scan. A well-named local is the better trade. I also keep the rename strictly local. I am not restructuring the branches, and I am not touching the existing comments about `GetConstructor` possibly returning null or about the short chain starting with a plain `if` rather than `else if`. Those comments describe the control flow exactly as it stands, and this task is only about naming.

There are few edge cases for a pure rename, but I need to check two things. First, every occurrence has to be replaced, including the ones nested inside `new[] { ... }` for the `EnumSetting<>` constructor signature, where the type appears both as a generic argument and as the last parameter type. Second, the new name must not shadow or collide with anything else in scope. `propertyType` does not clash with `prop`, `attr`, `obj` or `setting`. I should still compile to confirm it is not already declared further down the method, past the bool branch.

Outside this method, nothing should need to change, since a local's name is invisible to callers. The other files touched alongside this are probably unrelated or similar cleanups, and they still need a look to make sure none of them relies on this method's shape. If anything else in the project copies the same `listType` pattern for a property type, it would be worth renaming there too for consistency. I would search for it rather than assume.

Because behaviour must stay identical, a test should pin down the mapping from property type to setting. A property of each supported type (an enum, int, short, byte, float, double, bool) should yield `EnumSetting<T>`, the int setting, `ShortSetting`, `ByteSetting`, `FloatSetting`, `DoubleSetting` and `BooleanSetting` respectively. Each should carry the property name and `attr.DisplayName`. Where `MinValue` or `MaxValue` is missing, it should fall back to the type's full range, for example `short.MinValue` and `short.MaxValue`. If such a test exists, it should pass unchanged. If not, adding one now guards this refactor and any later cleanup of the branching.